Some code still refers to the Windows registry through the short name `Registry`. In the IIS helper module (`Modulo_funzioni_IIS`) and in several forms and table classes, that short name can probably no longer be relied on, most likely because another `Registry` name now clashes with it. Every place that reads or writes settings under LocalMachine or CurrentUser should refer unambiguously to the Windows registry. The project must compile, and the IIS configuration checks and saved table layouts must keep using the same hives and keys as before.

In `Modulo_funzioni_IIS`, each of the seven IIS helper routines follows the same pattern. It sets `ErroreIncontrato` to False where that flag is declared, assigns `Registry.LocalMachine` to `Chiave_registro`, and then looks up a subkey to analyse. The unqualified `Registry` only resolves correctly when the `Microsoft.Win32` class is the single match in scope. Something in the project probably now introduces a second `Registry`, such as a type, namespace or module member. That would make the name ambiguous or point it at the wrong target, and I still need to look at exactly what collides.

I plan to write out `Microsoft.Win32.Registry` in full at every use. An Imports alias or renaming the clashing symbol would also work. But an alias adds a second name for readers to learn, and renaming the other symbol could spread into code I don't want to touch. Full qualification keeps each call site explicit, and it does not depend on the Imports of each file. The same fix is needed wherever `Registry.` appears unqualified: the legacy connector form uses LocalMachine, and the supplier, contract and call list forms and `TabellaTrasferimentiPostazione` open CurrentUser layout keys. In that connector form, `RegistryKey` stays unqualified as the declared type. I assume that name does not clash, but I should confirm it. I also need to search the rest of the project for any remaining unqualified uses.

Behaviour should not change. Each routine still starts from HKLM, or HKCU in the layout files, and opens the same subkey paths with the same write flags. A test should pin down that the project compiles cleanly, that the IIS routines still find their subkeys under LocalMachine, and that saving, listing and deleting table layouts under `Software\GarbeVo\Tabelle` keeps working.